Projectiles in the battle scene lag one frame behind their own flight progress. On the frame a shot should hit, it is drawn at the previous frame's point on the arc, not on the target. The visible position should match the current progress, so impacts land where they should.

In Update, the position comes from GetProjectilePathPoint using _currFlyTime before Time.deltaTime / _maxFlyTime is added. That means the transform always shows where the shot was one step earlier. On the frame when progress crosses 1 and the shot ends, the drawn point is still short of _target. With a flyTime of zero, progress becomes infinity on the first frame, but that frame still draws t = 0. The old comment even relied on this lag so that a non-positive delta would reach t = 1 on a later frame. I'm fixing it by sampling the path after the increment, not by clamping or special-casing the last frame. That way every frame, including the impact frame, reflects the current progress.

Two things need a look. First, whether GetProjectilePathPoint behaves sensibly for values above 1 or for infinity, probably by clamping. Second, the y ≤ 0 early-end check, which now sees the advanced position. A test should check that the impact frame puts the transform at _target, and that a zero flyTime does the same on its first frame.